When a substitution value contains its own tag (for example a pool name that literally includes "<_PoolName>"), slide text substitution should insert the value exactly once per occurrence and finish. It must never loop re-expanding the inserted tag or hang report generation.

The existing test in this class only checks a full report render: the "Storage systems" text, no leftover "&lt;_" tags and a non-empty PDF. Nothing covers the case where the replacement text itself holds the tag being replaced. A search-and-replace that keeps scanning until the tag no longer appears would find the tag it just inserted and never stop. I still need to read how PerformSubstitutions in SlideSubstitutions walks the text to confirm it makes a single pass. Whatever it does today, this case should be pinned by a test so it can't regress.

The test builds a SlideSubstitutions from the tag "<_PoolName>" and the value "Pool <_PoolName> copy". It substitutes into text containing the tag twice. Both occurrences must become the value once, with the inserted tag left verbatim. A hang is the likely failure, so I run the call through Task.Run and assert it completes within ten seconds; that turns a hang into a clean failure. This needs using directives for System, System.Threading.Tasks and the Reporting namespace.